The QLinkConnect remote-control service is now created in TubeScan on the main thread. Its repeat-height, lane and counter-reset requests go through the main dispatcher, and on Mono these calls hang or do not compile. Mono's Dispatcher has no Invoke(Action), and its other Invoke overloads never return. The hot-folder plug-in and the tests can also call the service from the dispatcher's own thread. Each request has to run its work, wait for it, and answer with the real values.

Right now the repeat settings, lane setup and counter reset each call m_MainDispatcher.Invoke with a lambda. They rely on Invoke blocking until the UI thread has written the settings, so the response can echo what the settings actually hold, read back the lanes, or report the new counter value. Under Mono that assumption fails. Invoke(Action) does not exist, and the other Invoke forms never return, so every request would stall. On WPF, Invoke(Action) uses Send priority and runs inline when the caller already owns the dispatcher. That is the case when the service is used from the main thread TubeScan constructs it on, and probably in the new service tests too.

I'll put the dispatching in one private helper, InvokeOnMain, so the three call sites don't each grow the same branch. When m_MainDispatcher.CheckAccess() is true it runs the work directly, matching the Send-priority inline behaviour. Otherwise it calls Invoke(DispatcherPriority.Send, work). That overload is the one I expect to block on a cross-thread call, but I still need to check it against Mono. The responses stay the same: the repeat response echoes the settings, the lane response returns the offset of the first web lane, and the counter response reports Success only when the new count is 0. A test should call these requests on the owning thread and check that they return at once with the written values, including the reset going from 12 to 0 and the ResetRoll handler being called.